Several game test classes each carry their own copy of the same helpers: finding the level and the hero, starting a level from the hub's play button, and running frames until a condition holds. The copies have drifted. One gives a shorter failure message, and one never fails when the hero doesn't appear. I want one shared version that every test uses.

Today LevelTests and InLevelTests each define Level, Hero, Play and Until. ReplayTests has its own Hero and spells out the start sequence inline: it loops up to 300 frames and never asserts that the hero actually spawned. The tutorial test class has its own Level and Until. The Until in InLevelTests and the tutorial class reports only "not within N s". The one in LevelTests also gives Time.time and Time.timeScale, which is what I want when a wait times out. So I'm moving all of these into GameTest as protected static members: Level, Hero, Play(levelId) and Until(done, seconds). I'm using the richer failure message and fully qualified type names for the LevelGame, Core.Assets and GUI types.

Each per-class Play first fires level0Trigger and calls Restart. The shared Play leaves that out. That's probably fine because GameTest exposes a virtual TutorialDone, so setup presumably already marks the tutorial done, but I still need to check that. The tutorial class overrides TutorialDone to false and only needs Level and Until, so it shouldn't call Play. The three other classes drop their copies, and ReplayTests just calls Play("level_world1_1"). That gives it the 10-second assert in place of the silent 300-frame loop. The existing level, in-level and replay tests should still pass unchanged.